The 3D sheet command should stop asking the user to preselect or pick elements when its selection filter is on. It should always build the sheet without a picked set. The isometric command must keep its current behaviour: preselect or pick when the view shows the selection only, and stop quietly when the pick is cancelled.

Today the isometric command gets its element ids from `Sheet3D.SelectElements`, a static helper that lives on the 3D sheet command. That helper returns an empty list when `Filter_Selection` is off. Otherwise it calls `PreselectionorSelectMultipleElements` on a `BLogic.RevitImport` built over the Algolia database, using the "isometric_select_elements" prompt, and it returns null on cancel. The 3D sheet command is about to drop its own selection step and always pass an empty list to `CreateAndAddSheet3D`. That leaves the helper with a single caller, and a command class is the wrong place for it, so it goes away. Rather than move it into a shared utility for one caller, I inline the same conditional in the isometric command.

`AlgoliaDataConnect` is referenced here without the `Data.` prefix, so this file probably needs a using for that namespace; that still needs a look. The null check stays, so a cancelled pick creates no isometric. A test should pin down two cases. With `Filter_Selection` off, no prompt appears and an empty list reaches `CreateAndAddIsometric`. With it on, a cancelled pick creates nothing.